The method that computes the imported drawing's overall scale keeps its running product in a local named `num`. The name says nothing about what the value means, so the arithmetic is harder to follow than it should be. Give the variable a name that describes its role, and leave the behaviour exactly as it is.

The method starts its accumulator at 1. If a drawing is assigned in `_DwgImportInstance`, it multiplies in the instance's IMPORT_INSTANCE_SCALE parameter. When the drawing's type is also available, it multiplies in that type's IMPORT_SCALE parameter. Either parameter may be null, and any missing one is skipped. Any exception is swallowed, and the product is returned. The comments already describe this value as the drawing's total scale, yet the variable is named `num`. A reader has to work out from the comments that the value is the combined scale factor. I am renaming it to `scale` to match the comments, and I am not extracting a helper or restructuring the try/catch.

This is a pure rename. The initial value of 1, the null checks, the multiplication order and the empty catch all stay unchanged. The helpers that test whether rectangles intersect get the same kind of treatment, with their flags and temp variable given descriptive names. The comment's examples for the scale product should still hold unchanged: 1 with no drawing, and 1 for an instance scale of 2 and a type scale of 0.5.